When a control's ClickCommand attached property is set more than once, for example through rebinding or a changed DataContext, one mouse press runs the command several times. Each press should run the command exactly once, however often the property has been set.

Right now ClickCommandChanged casts the target to the click control and, if the cast succeeds, subscribes HandlePreviewMouseLeftButtonDown to MouseLeftButtonDown. It never unsubscribes. Every change of ClickCommand adds another copy of the same handler, so a press runs the command once per subscription. The doc comment even describes this as the current behaviour.

The smallest fix is to unsubscribe the handler and then subscribe it again in the same branch. Removing a delegate that was never added is a no-op, so the first set still works, and later sets leave exactly one subscription. I prefer this to keeping a per-control flag or a second attached property, because the handler is static and the remove/add pair is idempotent with no extra state. One behaviour stays the same: setting ClickCommand to null still leaves the handler attached. The handler probably reads the current command value, but that still needs a check. I'll update the doc comment to match. A test should set ClickCommand two or three times on one control, raise one left-button press, and assert the command executed once.